Pressing F1 in the main window does nothing today, even though the ribbon has a Help button. Users expect F1 to open help, as it does in most Windows applications. It should do exactly what clicking the Help button does, so that help is reachable from the keyboard.

The designer code for the main form creates barButtonItemHelp and sets its Name. It sets no shortcut, so the button works only with the mouse. Nearby items such as barButtonItemDirectQuery and barButtonItemProductKeys are wired to ItemClick handlers in this same block. The Help item probably gets its click behaviour elsewhere, and I still need to check where. The simplest fix is to give the item an ItemShortcut of F1 through DevExpress.XtraBars.BarShortcut. The bar manager then sends the key to that item's existing click path, and I don't have to add a separate KeyDown handler on the form or turn on KeyPreview.

One edge case: if a focused control or an open dialog handles F1 itself, the bar manager probably won't see the key. I should check that no other item already uses F1. A manual test should confirm two things. Pressing F1 on the main form opens help the same way clicking the button does, and F1 does nothing extra while the item is disabled or hidden.